The realtime agent that matches incoming events against waiting workflows has no way to learn which workflows currently listen for an event. Each event's active listeners need to reach the realtime metadata cache, and an event left with no listeners should lose its entry.

This class already has CacheAPI, which writes an item into the realtime metadata cache under a key it lower-cases, and DeleteCacheItem, which removes an item from that cache and from the realtime memory cache. Nothing publishes an event's listener set, meaning the trigger key and listener of each workflow waiting for that event. So the realtime agent cannot tell which workflows to match against an incoming event. I'll add a helper that takes an EventListenerCollection and builds the key "{clientid}_listeners_{eventname}". It serializes EventListeners to JSON with System.Text.Json and stores the result through CacheAPI with a null final argument, so casing follows CacheAPI's rule.

The edge case is a collection whose EventListeners is null or empty. A stale entry would keep the agent matching workflows that are no longer waiting, so that case deletes the key instead of caching "[]". Callers that add or drop listeners probably need to call this helper, which still needs a look. A test should pin down the key format, the JSON payload, and removal when the last listener goes.